The achievements page in the profile lists achievements from other games next to the poker ones, and those extra entries add pages. Only poker achievements should be shown, ten per page, so a player's page count matches the poker list.

The achievements page probably builds its frames and page count from everything the server returns, not only from poker achievements. With ten frames per page, thirteen poker achievements fit on two pages. Once other games' entries are mixed in, the list runs longer and the player pages through achievements that don't belong to this game. The fix belongs on the client: filter the achievement list by game before frames are filled and the page count is worked out. Counting pages from the raw list and hiding entries afterwards would still leave empty or extra pages.

For the test, I keep the existing AchievementsTenPerPageOwnedTintedDescriptionForTwoSeconds flow. Before opening the page, I add seven deep clones of the last server achievement, which probably belongs to another game, each with a distinct id from 100 upward so nothing gets merged as a duplicate. That makes thirteen poker and eight other achievements. The test should check that the poker list still ends on page 2 and that the owned tint and description timing are unchanged.